The encoding-conversion helper that rewrites .txt, .csv, .fcfg and .bytes files as UTF-8 without a byte order mark is hard to read. Its loop variables (`path`, `t1`), a leftover buffer name (`buffer22`), a throwaway temporary for the first byte, and redundant casts in the UTF-8 detection code hide what the code does. I want this code tidied so its names say what they hold, without changing which files are converted, how the encoding is detected, or what gets written. This matches the naming cleanup going on elsewhere in the project.

`ConverEncoding` collects every file under the given directory into an array named `path`. It walks it with `t1`, skips anything whose extension is not one of the four it handles, and detects the encoding on a separate `FileStream`. It then reads the text back, deletes the file and writes it again with `new UTF8Encoding()`. Further down, `getEncoding` reads the first byte into `nByte` only to pass it straight to `Convert.ToByte`. When the BOM check falls through to the default, it fills `buffer22` and hands it to `isUtf8`. None of this is wrong, but `path` holds many files and `t1` is one of them. The temporary and the numbered buffer add nothing.

The plan is purely a renaming and simplifying pass. The array becomes `files` and the loop variable `file`, the buffer becomes `buffer`, and `Convert.ToByte(stream.ReadByte())` is inlined to match the line for `byte2` right after it. In `isUtf8`, the `(byte)0x7F` cast is redundant, because C# promotes both operands of `&` to int anyway, so the comparison with `rawtext[i]` is unchanged. The score expression can drop its extra parentheses and the second float cast: once `goodbytes` is cast to float, the int denominator is promoted, so the quotient is the same float as before. I deliberately avoid anything that changes evaluation order or types. A reordering here could quietly change which files get rewritten.

The edge cases should behave exactly as they do now. `Convert.ToByte` still receives whatever `ReadByte` returns, including -1 at end of stream, so any failure there is no different. When `rawtextlen` equals `asciibytes`, the float division behaves as before. I leave the comments in place, including the ones about the separate stream and the missing BOM. The method names themselves, including the misspelt `ConverEncoding` and `getEncoding`, stay as they are, because callers elsewhere probably depend on them. Renaming them would be an API change rather than a tidy-up.

Nothing else needs to change for this file. Related cleanups in other files, such as naming the package-head length instead of a literal 8 and renaming `strList` to `fieldTypes`, go along with it. To pin the behaviour down, I want a test that runs the conversion over a directory with files of each handled extension and one unhandled extension. The files should cover UTF-8 with and without a BOM, plus a mostly ASCII file with a few multi-byte sequences. The test checks the returned count, that the skipped file is untouched, and that each converted file has the same text and no BOM. A small direct test of `isUtf8` on pure ASCII and on invalid sequences would lock the scoring in place too.